The designer panel's four navigation links (query set, raw data finds, data structure and paging link) show no caption, so the panel is a column of invisible, clickable links. A user cannot tell what each link opens or in what order to work through the steps. Each link should carry a short, numbered caption that matches its place from top to bottom: query set first, then raw data finds, data structure and paging link. The designer code should also stop importing a namespace it does not need.

The designer-generated setup for this control creates four LinkLabels: lnkUriSet, lnkRawFindRule, lnkDataStruct and lnkPagingUrl. They are stacked at y = 10, 42, 74 and 106, with AutoSize on, a tab index, TabStop, a Name and a Size, but none of them is ever given a Text. They keep their size, so they still take clicks, but nothing is drawn. The fix is to set Text on each one in the same generated block. I number the captions by tab order and vertical position: "1. Query Set", "2. Raw Data Finds", "3. Data Structure", "4. Paging Link". The numbers tell the user which order to go in without any extra label.

I keep the change inside InitializeComponent rather than setting captions from the code-behind constructor. The designer is where the rest of these properties live, and text set there is what the Windows Forms designer shows and keeps on round-trips. Because AutoSize is true, the Size values stay as they are. The framework probably resizes each link to fit its caption, so a longer caption should not be clipped. That is worth checking visually for "4. Paging Link".

The file also starts with a using for the HtmlPageDesignerCtrls namespace. This file does not need it, and the companion code-behind file drops the same using, so I remove it here too. Whether that namespace is being retired elsewhere still needs a look; any code that still refers to it will show up at build time. A UI test that hosts the designer could find each link by name and assert its Text, which would guard the captions against a later designer regeneration clearing them.